The player does not give the gear-comparison game (P07) what it needs when the game reads an array field by walking it with a foreach. Because of this, the game may not see which symbol gear the player dropped into the answer slot, so answers are judged and posted wrongly. Element reads done through a foreach should be handled the same way as direct reads.

The scanner walks a method's IL and records field lookups. When an array field is loaded, it keeps it in `array` and counts instructions in `sinceArray`. An ldelem soon afterwards is taken as a read of that array's elements. That covers `field[i]` written directly. A foreach over an array compiles differently: the field is loaded, stored into a hidden local, and later reloaded from that local just before the ldelem. Today a stloc only records `source` in `locals`, and the ldloc only looks that up. The link to the array is lost, so the element read is never attributed to the field. This is probably why P07's check of the dropped gear fails.

I'll keep a second map, `arrays`, from local index to the array stored there. It is filled only when the stloc comes straight after the field load (`sinceArray == 1`). Otherwise it is set to null, so a reused local never keeps a stale array. An ldloc of such a local restores `array` and resets `sinceArray`, so the ldelem that follows matches as it does for a direct read. Index locals are stored from constants, not array loads, so they stay null. A test should drive P07 through a full round of drops, with the right and wrong gear in the slot, and check the posted answers and the result page.